Several internal geometry helpers have short names like bbu, aom and daf that say nothing about what they do. Examples are the element frame builder in CurveUtilities, the face thickener in BrepThickener and the section interpolator in SectionFactory. The same holds for related members in other files, such as the czi flag and the section transform methods. Anyone reading element or section code has to open each helper to follow it. They should carry descriptive names, and behaviour must stay exactly the same.

Right now CurveUtilities.bbu builds an element's local plane. It takes x toward v, then z from the reference point or a default direction chosen by the verticalTol cosine test, then rotates about x by rotation degrees. BrepThickener.aom turns a planar face into a solid half on each side of its plane, and gives the face back unchanged when it is not planar or the pieces fail to join. SectionFactory.daf interpolates a section between a and b by ratio through extrapSect2d. The comments already describe them, but the names do not. So I rename them to ElementLocalPlane, Thicken and InterpolateSection, and leave the signatures and bodies alone. Renaming is the whole fix. Wrapping them in new well-named methods would only add a layer and leave two names for each helper.

Because these are internal statics, every caller in the assembly has to move with them. GetPlane and SectionPlaneAt call bbu, the brep creation path calls aom, and daf's call sites still need a search. In the same pass I rename neighbours: bbt, azh, czi, ckr, dbo and the section-geometry methods csw, csy, cte, cta and ctb. ckr is the attribute key used with SetUserString, so only its identifier changes and I expect the stored string to stay the same. I should confirm that, and check that nothing reaches these members by reflection. A full build is the main test. A test that compares ElementLocalPlane and Thicken output with known values from before the rename would confirm the behaviour is unchanged.